Two things go wrong in the game. The language a player picks is forgotten after a restart, so German reverts to the default at the next launch. The soldier equipment screen's storage label does not read as plain English with a count out of 50. Both should work, since players see them every session.

Today a player can switch language with set_language during a session. Nothing seems to carry that choice into the next Start, so the game probably boots back into its default language. I want the chosen language stored somewhere that outlives the session and read back early in startup, before the first screen is built, so that the accept button is already translated. For the equipment screen, the SoldierEquip storage label should read "Storage N/50" next to a "Stores" label. I still need to find where that text is built, and whether it comes from a translation key or is formatted in code.

The tests should pin down both behaviours from the player's side. For the language, I set German, restart in the same PlayerSession, and check two things: that languages reports "curr language: German", and that the screen shows AcceptButton as "AKZEPTIEREN". For storage, I navigate to SoldierEquip and match "Storage \d+/50" followed by "Stores". That way the count can change without the test breaking.